The versioned report message `NewGetReportsSuccess4` is internal, and it gets its shape only by inheriting from `NewGetReportsSuccess`. Client code outside the assembly cannot use it, and its fields are tied to whatever the base class declares. Separately, `ReportMeasureTagMessage.AvailableMethods` holds a single string although the field carries several methods. Both types should describe their own wire shape so they can be consumed directly.

Right now `NewGetReportsSuccess4` is internal and inherits everything from `NewGetReportsSuccess`. It adds only a `Convert` that hides the base one with `new`. The same pattern is being removed from other versioned messages such as `GetReportServersResult2`, `NewReportInfoMessage4` and `FindTerminalsResult5`. So I'll make this class public and derive it straight from `DictionaryMessage`. It will declare its own `Reports` list, bound with `MessageListMember` to `ReportTagId.Reports` and `ReportTagId.NewReportInfo`, holding `NewReportInfoMessage` items. `Convert` then no longer needs `new`. The catch is that any field the base class has beyond `Reports` would silently disappear, so I need to check `NewGetReportsSuccess`. I also need to look for code that casts version 4 to the base type.

`AvailableMethods` becomes `string[]`. I need to confirm that the `DictionaryMessage` converter maps arrays for a `MessageMember`. Any caller that reads it as one string must be updated. A round-trip test should convert a message containing a reports list and several available methods, then check that both come back intact.